The "Оценки" (grades) report for a student can be previewed with the "Печать" button, but printing it from that preview does not reliably reach the printer. Pressing the print button inside the preview should send the report to the printer. Without that, users can look at the report but cannot get it on paper. The behaviour should also be covered by a GUI test that still works on machines with no printer installed.

Clicking the "Печать" button on the report form opens a PrintPreviewDialog over the form. The preview renders the document through a preview controller. Its print button should run the same document again through a real printer controller, but that path probably breaks somewhere in how the report form builds or reuses its document. I still need to check the form's print handling and fix it there, so that a second print pass, after the preview pass, produces the report again. I am not going to add a separate print button on the form. Users expect to print from the preview they are already looking at.

The test opens the student 5003 grades card and clicks "Печать" inside WithDialogs. It then finds the open PrintPreviewDialog and subscribes to its document's BeginPrint. When PrintController is a StandardPrintController, meaning a real print rather than a preview, it records that and sets Cancel. Cancelling keeps the test from needing a printer, and it also prevents the "no printer" message box the preview would show. ToolBarButtonClick cannot be raised from outside, so I call the protected OnButtonClick through reflection with Buttons[0], which is the preview's print button. Afterwards I close the modal forms in reverse order, and the test asserts that printing was attempted. The test file needs a System.Drawing.Printing import.